Several Store-area controllers unpack a three-part result (rows, filtered count, total count) from the repository's ordered query methods and then leave some of those variables unused. This raises compiler and analyzer warnings. They should compile cleanly with no change in behaviour.

In this action, `GetOrderedSync` returns a tuple that I unpack into `lines`, `filteredCount` and `totalCount`. Only `lines` and `totalCount` seem to be used further down, so `filteredCount` is probably the unused-variable warning. The fix is to discard that slot with `_` and keep the other two names. Deleting the whole deconstruction isn't possible because `lines` and `totalCount` are still used. Discards are the idiomatic way to say a value is deliberately ignored. The odd ternary here calls the same method with identical arguments on both branches. I'm leaving it as it is so this stays a pure warning cleanup.

The same pattern appears in the sibling controllers that call `GetOrderedSyncNoTracking`, so I'll apply the same treatment there. In each case I discard exactly the slots nothing reads, which in one spot means both counts. Before discarding `totalCount` or `recordsFiltered` anywhere, I need to confirm the later code doesn't reference it. Otherwise the build breaks. No tests are needed beyond a clean build and the existing paging responses returning the same numbers.